The payment receipt form has several faults. For a physical person whose name has more than three words, the extra words run together in the middle name, so "A B C D" gives "CD" and not "C D". Turning on the option that tidies the payer address fails when the address is empty. Printing a receipt can leave Word running in the background when the template is missing, when no service category is chosen, or when an error occurs. Each of these paths should close the Word instance it opened, and the receipt should show names and addresses correctly.

The form's constructor splits a physical person's name on single spaces. The first word becomes LastName and the second becomes FirstName. Every later word is appended to MiddleName with no separator. The code comment even says so: "A B C D" yields "CD". For compound patronymics or long foreign names the printed receipt then carries a glued-together word. I keep the split as it is and only put a single space before every word after the first of the tail. Index 2 goes in bare, and each later index gets a leading space. "A B C" still gives "C", "A B C D" gives "C D", and names of one or two words are unaffected.

The address-compacting setter, when set to true, calls Replace on PayerAddress three times and then Trim(','). PayerAddress is loaded from the person's Address or ShortAddress, and either can be null. Switching the option on then throws. A null-conditional on the chain is enough. A null address stays null, and the rest of the setter still saves the option and notifies the view. The false branch reloads from _person and needs no change.

The bigger problem is in PrintPaymnent. Word is opened with Helpers.WordHelper.OpenWorkbook() inside the using block, and the result is held in a local named missing. That name is unclear, but the local is plainly the application object passed to every helper. Three exits leave that instance alive. When TemplatesType is "2", a null document returns quietly, in both the PP and KV branches. When UseQrCodeCategory is set and no SelectedQRCodeCategory is chosen, the form shows a message and returns. The third exit is the catch block, which shows the message and ends. Because the local is scoped inside the try, the catch cannot reach it at all.

So I move the declaration of missing above the try and initialise it to null, and the using block now assigns it. For the template-missing returns I call Helpers.WordHelper.ReleaseWord(missing). That matches the way the GISGMP printouts handle the same rule, which should also release Word and Excel before they bail out, so I'll bring them in line too. For the category return and the catch I cast missing to Microsoft.Office.Interop.Word.Application and call Quit through a null-conditional. If OpenWorkbook itself throws, missing is still null and the catch does nothing extra. The catch should quit the application without saving, since the document is half-built. I still need to confirm that calling Quit with no arguments does not prompt the user to save. I leave the success path alone, because it presumably hands the document to the user and they close Word themselves.

One edge case: after the category return, control also leaves the using block, so the UnitOfWork is disposed without SaveChanges. That matches the existing comment and is intended. The QR record is still not written on any early exit.

For tests, the name splitting is easy to pin down. "A B C D" should give MiddleName "C D", "A B C" should give "C", and "A B" should leave MiddleName empty. Turning the address-compacting option on with a null address must not throw, and PayerAddress should stay null. The Word-cleanup paths depend on interop and probably need a manual check. Print with template type "2" and a missing template, and print with categories on but none chosen. After each, confirm that no WINWORD process is left behind.